The charstring operator handlers, including CopyMeasure in ProcessingConstants, are typed against the general Canvas. They rely on charstring-only features such as the PostScript stack, flex points and paths. They should take the charstring-specific canvas, so the type states what they need.

Right now CopyMeasure takes a plain Canvas. It pops the top of canvas.PostScriptStack() and copies the value unchanged, with no conversion between measures. The handler is wrapped in a static Command built once from an Action<Canvas>, and GetValueProcessor returns that same instance every time. The sibling handlers do the same kind of charstring work: flex points, the operand stack and the path list. So typing them on the base Canvas hides what they really depend on. I am narrowing the parameter to CharStringCanvas.

The narrowing only works if the Action in the static initializer changes along with the method signature. Otherwise the method group no longer converts to Action<Canvas>. Command's constructor probably has to accept Action<CharStringCanvas> too, or be generic over it, and I still need to check that. Every other handler needs the same change, so the Command constructor argument type stays consistent across all of them.

The behaviour stays the same; only the types change. A test should check that GetValueProcessor still returns the same instance. It should also check that running the command on a CharStringCanvas pops the top value from the PostScript stack.